The UltraWebListbar renderers are full of small redundancies that make them harder to read. Examples are an index variable that is set to zero and then overwritten at once, and casts or ternaries that add nothing. The request is to clean these up across the renderers without changing the HTML they produce.

In this renderer, both RenderGroup and RenderItems declare groupIndex as 0 and then assign rp.Groups.index(group) on the next line. The zero is never read, so it is a dead store that makes a reader wonder whether the default matters. I'll fold each one into a single initialized declaration. The same pattern shows up in the sibling renderers under other names: parentIndex, ind, i, and a target string set to "" before item.TargetFrame. Those get the same treatment, along with the redundant Style casts and the "? true : false" ternaries.

Behaviour should stay identical. Index is evaluated exactly as before, and the result still drives comparisons like rp.UltraWebListbar.SelectedGroup == groupIndex. I'm keeping this a pure readability pass and not touching how the index is computed or used. A rendering test should pin down that the markup for each group and its items, including the display visibility of the selected and unselected groups, is byte-for-byte the same as before.